The check that decides whether a PGP executable path is harmless only requires the path to begin with a drive letter followed by ":\gnupg". A sibling folder such as "C:\gnupg2\" or a file like "C:\gnupgx.exe" is wrongly accepted. Only paths inside the gnupg folder itself should count.

HasNoCriticalValue currently accepts exe.Executable when it is non-empty, contains no "..", and, after Substring(1) drops the drive letter, starts with ":\gnupg" in any case. Because the prefix stops at the folder name, anything whose first folder or file name merely begins with "gnupg" also passes. The simplest fix is to require the trailing backslash, so the prefix becomes ":\gnupg\" and only entries inside that folder match. I also update the doc comment to match. Changing the comparison mode or adding a separate directory-name parse would be more than this needs.

One behaviour change is intended: a bare "C:\gnupg" with no trailing separator no longer counts as harmless. That is fine, because an executable path should name a file. Tests should confirm that "C:\gnupg\gpg.exe" and "c:\GNUPG\gpg.exe" are accepted. They should confirm that "C:\gnupg2\gpg.exe", "C:\gnupgx.exe", "C:\gnupg" and "C:\gnupg\..\x.exe" are rejected, and that empty input is still rejected.